When an e-mail report action shows a preview, the user can press send in the preview window. If the SMTP server then refuses the mail, for example because the login is wrong, the user needs a clear message that gives the server's answer. Only a test for this case is wanted here: no mail goes out, and exactly one message box appears with the server's refusal code.

The existing tests cover e-mail actions that send directly and the SMTP test window that reports a refused login. They do not cover a previewed e-mail whose send fails when the user presses the button in the preview window. I build a ReportActionEmail with preview turned on and point it at SMTP settings with a wrong password through the Smtp("wrong") helper. I run it for "Invoice 1", take the last EmailPreviewForm, and press its BOY_B1 through ModuleEvents, the same way the other UI tests drive forms. I am reading the positional constructor arguments as the preview switch being set, but that needs a check against the constructor.

The test asserts two things. First, the fake SMTP server received no files. Second, exactly one message box text was raised and it contains "535", the authentication-failure code the server returns. Using Single() also catches a second box or a missing one. The preview form's send handler probably needs to catch the send failure and show it, unless it already does.